The list of source table names handed to the workbook writer lives in a local called `ecs`, a name that says nothing about what it holds. Other modules use different cryptic names for the same kind of list. Give it a clear, consistent name so readers see at once that it holds mod table names.

Right now the export method builds a `List<string>` called `ecs` and adds nine names to it, from "FiIna" through "FiIni" with "BranoDex" third. It then assigns the list to `div.SourceDataFromModTableList` and calls `WriteToNewExcelFile`. The name `ecs` hides the fact that these are mod table names. Other filings hold the same kind of list under names like `strListHz`, `lm4list`, `AmazonModTableList`, `ftableList` and `vies`, so nothing ties them together. I want one name, `modTableNames`, wherever such a list appears, and those other files are being renamed at the same time.

This is a rename only. The contents and order of the nine entries stay exactly as they are, since the comment says that order is the order passed to the writer. I could add a collection initializer while I'm here, but that would blur a pure rename, so I'm leaving the `Add` calls alone. The local is only used inside this method. No test should be needed beyond a build and an export that produces the same workbook as before.